The two rivet fields in the play-catch animation script are called `dummy` and `dummy2`. Those names say nothing about what the objects are. Each one is a rivet instantiated at a raycast hit point. The first is placed when there is no input, the second is placed afterwards, and the two are then set to attract each other. A reader has to trace the whole method to learn which is which. The block-slam script uses the same naming. The fields should be renamed so the pairing is clear at a glance. Behavior must stay exactly the same.

Today `ANIM_PlayCatch` declares two private `GameObject` fields, `dummy` and `dummy2`. Both are filled from `Instantiate(rivetExemplar)` inside the hit-handling code. In the `!input` branch, `dummy` is placed at `hit.point` and oriented along `hit.normal`. It is made a trigger and given a `FixedJoint` tied to the hit collider's `Rigidbody`. It is flagged `connected`, its `Gravity` is set `mobile`, and it records the player. The `else` branch builds `dummy2` the same way, minus the `mobile` flag. It then points each rivet's `Gravity.attractedTo` at the other and switches both on. The roles are strict: the first field always holds the rivet from the earlier shot, and the second holds the one that closes the pair.

Nothing is broken. The problem is readability. "dummy" suggests a placeholder or throwaway object, but these are the live rivets that make up the rope pair. The lines that wire them together, such as `dummy2...attractedTo = dummy`, only make sense once you already know the order. Renaming them to `firstRivet` and `secondRivet` puts the ordering and the purpose into the names. I considered a small array or a pair type. I'm not doing that, because it would change the field layout and the indexing for no gain. The two branches are already written around exactly two distinct slots, so two descriptive names fit the code as it is.

Both fields are private. The rename should therefore stay inside this class, and no serialized data or inspector values depend on them. I still need to check that nothing reaches them by reflection or string lookup, which is unlikely. The fields are independent per class, so `ANIM_block_slam` needs the same rename, using the same names, for consistency. It has the same first/second structure: its first rivet is marked `mobile`, and the second one closes the attraction pair.

I will rename every use in this method, including the cross-assignment and the two `Gravity.on` lines. A stale `dummy` left behind would not compile, so the compiler catches misses. The comments stay as they are, because they describe behavior and not names. One of them notes that `incInt` never increases, so every rivet gets the same name suffix. That concerns what `name` is set to, not the field names, and it is outside the scope of a pure rename. The same goes for the `Rigidbody` caveat on the joint.

Edge cases are about ordering, not naming. If the `else` path runs before any first rivet exists, `firstRivet` is null and the `GetComponent` calls on it fail, exactly as `dummy` would today. The rename neither fixes nor worsens that. The same is true of the loop that removes other shooters' tagged rivets after the pair is formed: that logic is untouched.

For verification there is no new behavior to pin down. The useful check is a regression one: after the two shots, there are two rivets jointed to the hit bodies, each attracted to the other, and both with gravity on. Only the first is mobile. The project should also compile cleanly with no lingering references to the old names in either script.